The repair routine currently tries to start the "AppPoolForums" application pool through the IIS metabase. That does not help when the IIS web publishing service itself is stopped or missing. The repair should instead bring the W3SVC service back to running, and it should report clearly when the service is not installed.

Right now the method opens the IIS metabase under AppPools. It finds the pool "AppPoolForums", invokes "Start" on it, and then commits and closes the entry. That depends on the metabase/ADSI layer being available. It also targets one hard-coded pool rather than the web server as a whole. If W3SVC is down, starting a pool either throws or achieves nothing, so the repair does not fix the actual failure.

I'll look up the service by name through ServiceController.GetServices() and the name "W3SVC". If it is absent, I set msg to "服务不存在，无法修复" and return false. If its status is anything other than Running, I call Start and wait up to 30 seconds for Running. An already-running service should just return true. A WaitForStatus timeout or a Start failure throws, and the existing catch handles it. Whether System.ServiceProcess and System.Linq are already imported still needs a look. Tests should cover three cases: a missing service, a stopped service, and a running service.